Several scene builders repeat the same four lines to create the hidden GlobalCreater object, set its prefab path and switch it on. This file also places the three dynamic top-tip transforms with its own inline loop. Because the copies can drift apart, each of these should come from one shared place, with no change to what the scenes build.

Right now BWUI's Build makes a GlobalCreater GameObject and deactivates it. It adds the component, assigns Scenes.GlobalPrefab to globalPathAndName, then reactivates the object so Awake runs with the path already set. The Enter scene, the profile scene and a test helper do exactly the same thing. Scenes already has a private method called Global that builds the prefab itself, so I am renaming that one to Background. That frees the name for a public Scenes.Global() that creates the creater and returns it. Every call site then becomes a single call, and the inactive-then-active ordering is kept in one spot.

The top-tip loop places TipsContainer/DynamicTopTip/Transform1 to Transform3 at 40*i on y. I am moving it into a Scenes helper that takes the TipsContainer child, so any other panel with the same slots can share it. That helper has to keep the same paths and offsets. A test should check that exactly one global object exists after Build. It should also check that AudioManager.Instance still resolves and that the three transforms land at 40, 80 and 120.